On the active alarms page, the filter dropdown shows a raw internal description, "Acked alarm column type", as an option instead of a readable label. Operators should see "Acknowledged". The end-to-end site test should check for the readable label.

The integration test fetches ActiveAlarms.aspx through the site helper. It checks the page title, the alarm tree node AlarmTreeView_0_txt, and an option element whose value is the literal text "Acked alarm column type". That text reads like an internal description of the column type, not something an operator should see. The test currently pins that output, so it would fail once the page renders a proper label. I take the wanted value and label to be "Acknowledged", and the assertion should expect an option with that value.

The page-side source of the option text is probably in another file and still needs a look. This test only pins what the rendered HTML contains. I leave the other checks as they are, including the title, the tree node and the event journal checks, and I only replace the option string.